In GameRegion, two floor-setup methods each declare a local `len` from `arr_Child.Length` and never use it, so they just add compiler warnings. The factory methods for props and running men also name their results `go`. That name suggests a plain GameObject, but the values are a GameProp or a GameRunningMan. A reader has to look back at the declaration to know what they hold. I want the dead locals gone and each result named for what it is, so the code reads clearly and builds more cleanly. Runtime behaviour must not change.

Two of the region-building routines in GameRegion start the same way. They set `spec` to false, allocate `arr_Child` as a six-element GameFloor array, and then store `arr_Child.Length` in a local `len`. The loops that follow are bounded by `arr_Child.Length` directly, so `len` is never read. In the second routine, a `level` value is picked with `UnityEngine.Random.Range(9, 11)` right after it, and that line stays. Only the unused `len` declaration goes. Removing it has no effect on behaviour, but it clears an unused-variable warning. I should check each method body for any later use of `len` before deleting it.

The prop factory instantiates `gameProp_prefab` under `transform`. For `Left_Sphere` and `Right_Sphere` it calls `SetParentPos(transform, pos)` and then `CreatLeft_Sphere` or `CreatRight_Sphere`. The result is held in a local called `go`, which is misleading because it is a GameProp component and not a GameObject. `CreatRunningMan` and `CreatRunningMan_Close` have the same problem with a GameRunningMan. Both instantiate `runningMan_prefab`, set the position, and call `Init`. Then the first calls `RandomType` and the second calls `Close`. Both add the result to `GameRoot.Instance.manList`, set `floor.existGameMan`, assign `floor.human`, and return the instance. I'll rename these locals to `prop` and `man`.

I'm keeping this a rename and not a larger tidy-up. The two running-man methods clearly share most of their body, and it would be tempting to merge them with a flag. But the comments stress that `RandomType` runs only for active walkers. A merge would change call order or structure, which is outside the aim here. Renaming locals touches nothing observable. The existing comments, including the note about ResetGameRegion restoring the local position, stay where they are.

The edge cases are about scope. Each `go` in the prop factory is declared inside its own if or else-if branch, so renaming within a branch can't collide with other names. `transform` is a member, not a local, so `prop` doesn't shadow anything. I also need to catch every use of each local, including the `manList.Add` argument and the `floor.human` assignment. A missed one would fail to compile, not silently misbehave.

Related cleanups are happening elsewhere in the same pass. Trigger_GetCoin names its GameCoin `coin`, and an outdated doc comment above `UseJumpSack` in GamePlayer is being dropped. Nothing else depends on these local names. There is no new behaviour to pin down with a test. A check only needs to confirm that the project builds and that `manList`, `floor.human` and `existGameMan` are still set as before.